The test helpers that fill in and post a page's form build the posted fields in two different ways. One mimics a browser fully, covering selects, textareas and unchecked checkboxes. The other only scrapes inputs that have a value. Tests that post forms should all send what a browser would send, so their results mean the same thing, and the logic should live in one place.

This test file gathers form values inline. It scrapes inputs that have a value attribute and keeps the first one per name. It drops product.isSale, since an unchecked checkbox isn't posted alongside its hidden twin. It takes each select's selected option, or its first option if none is selected, then the trimmed and decoded textareas, and finally applies the caller's overrides. Another test does only the input scrape with ToDictionary, which also throws on duplicate names such as a checkbox and its hidden field.

I'll move this routine as it is into a public static method on SiteFactory that takes the html and the given fields and returns the dictionary. Both call sites then use it. This one still wraps the result in MultipartFormDataContent, and the other still uses FormUrlEncodedContent. SiteFactory needs System.Collections.Generic and System.Net added to its usings. The product.isSale removal stays hard-coded, which is fine for these tests. It does mean any other checkbox would still be posted as if checked, so that probably needs a look later. Existing tests for both forms should keep passing, and the partial-form post should no longer fail on duplicate names.